The GameSparks matchmaking code has accumulated clutter that makes logs misleading and the code harder to read. A matchmaking failure logs its error under the challenge-creation callback's name, so anyone reading the logs looks in the wrong place. One request path builds a challenge configuration that is never sent. Player objects are created with constructor calls oddly split across several blank lines. The wanted outcome is tidier code with accurate error messages and no change in behaviour, so that logs point to the real source of a failure.

In the matchmaking response handler, the error branch calls _CancelResponse with an empty GSData. It then logs "_CreateChallengeCallback error code: {0}" with the return code. That text was probably copied from the create-challenge handler. It names the wrong callback, so a failed matchmaking call looks like a failed challenge creation. I'll change the text to "_MatchmakingCallback error code: {0}". This is a log string only, so the cancel and the flow stay the same.

One request path, after bumping m_RequestSent and setting m_RequestReceived, builds a GSChallenges.ChallengeConfig. It sets shortCode "StandardChallenge", access type "PUBLIC", grid size 10, null opponents, and end and expiry times one day from now. Nothing then uses that config, because the request goes out as a freshly built GSRequestData. I'll delete the block instead of wiring it into the request. Wiring it in would change what the server receives, and this is meant to be cleanup. I'll search the rest of the method to confirm config isn't used below the part I can see.

Two places build a GamePlayer with `new GamePlayer(` followed by a line break, and in one case stray blank lines, before the closing parenthesis and initializer. One serialises playerId with playerdisplayName, the other playerId alone. I'll put each on one line. The JsonUtility output stays identical.

Sibling files get the same treatment: wrong log tags, `animate == true`, a dead null check, and a fully qualified LogEventRequest. The check is that nothing behaves differently. A test, if any, should pin the matchmaking error-path log text and show that the payload sent in the affected path is unchanged.